The design editor names for property grid fields are inconsistent. Some use AqlEdit, NativeEdit or TextEdit, others use different forms. The "Query" field on the workflow check design template also uses a generic native editor. The editor names should be consistent across the design templates, and SQL query fields should open in the SQL editor.

In the workflow check template, the editable "Query" member targets the runtime Sql member. Its DesignEditorType is AlfaPropGridEditorTypes.NativeEdit. The companion "Query as Text" member targets the same Sql member with DesignEditorType None, and that one stays as it is. The doc comment already says the first entry goes "through the SQL editor", so the attribute should say SQLEditor. This is part of a wider renaming of the enum: AqlEdit becomes AQLEditor, NativeEdit becomes SQLEditor, and TextEdit becomes TextEditor.

I change only the editor type on the "Query" attribute. Its caption, target, IsEditable flag and description stay the same. I don't add an alias for the old names. Every use in the workflow step, workflow and control templates has to move over together, or the build breaks. The enum definition also needs a look. A test should check that the Sql member of the check template resolves to the SQL editor, and the text variant to no editor.